When a database write fails, the data access layer hides the error: the caller carries on as if the insert, update or delete succeeded. Connections are also left open whenever a query or command throws, because they are only closed on the success path. Failures should reach the caller so a backup or upload that did not complete is reported as failed rather than treated as done, and every connection should be released even when something goes wrong. This matters because a manual upload can currently end the program as though it worked.

Each method here builds a new SqlConnection from _ConStr, points the shared cmd field at it, opens it, runs the work and then calls conn.Close() as the last step. If Open, Fill or ExecuteNonQuery throws, that Close is never reached and the connection is left for the garbage collector. getdata has no try at all, so its exceptions already propagate but still leak the connection. insert_update_delete is worse: its catch copies ex.Message into a local and drops it, so a failed write looks exactly like a successful one to the caller.

I will wrap the connection in a using block in all three methods, so it is disposed on both the normal and the exceptional path. The explicit Close calls can stay; closing twice is harmless. The check for an already-open state on a brand-new connection never fires, but it does no harm, so I leave it alone. In insert_update_delete I add a bare throw after the message is read. A bare throw, not throw ex, keeps the original stack trace. I considered returning a success flag instead, but the method is void and is probably called from many places. A flag would also be easy to ignore, while an exception forces the upload flow to notice. For the method that returns the affected-row count, I only add the using block and leave its catch as it is.

Callers of insert_update_delete that relied on silence may now see exceptions. Each call site still needs a look, especially inside the cloud upload routine, which is being changed to return whether the upload succeeded. A manual upload that fails should leave the window open with its message instead of exiting. In the same flow, a space that is exactly full should still trigger auto-deletion of old backups. The tests should pin down that a failed manual upload with "close after backup" ticked leaves the form visible and shows the failure text. They should also check that exactly-full storage removes the two oldest backups and records both deletions as Auto.